The overseas login response packet built for an error result is stamped with the wrong protocol command. Its result-code-only constructor tags it as a NewLogin reply when it should be an EnLogin reply. Clients matching replies by command therefore probably miss or misroute failed overseas logins.

DCPacketEnLoginResponse has a short constructor that takes only a result code and user type. It fills the other fields with empty or zero defaults, except gender, which it sets to DCGender.Male, then calls Init with DCProtocolCommand.NewLogin. That is the command of a different packet family. An overseas login request that fails therefore gets a reply carrying the wrong command identifier, and the receiver probably handles it as the wrong reply type or drops it. The fix is to pass EnLogin to Init. The payload layout stays untouched, so only the identifier changes. The same kind of mislabel turns up in several other response packets, including NewLogin, hot search, check code and abroad extract indexes, and those are being corrected alongside this one.

The full constructor of this class still needs a look, to confirm it also uses EnLogin. A test should build the error-only response and assert that its command is EnLogin, and it should do the same for the full-field constructor.